If the player uses an extra life after every head has gone and the camera is already past the last kid, the level never finishes. The game sits there instead of moving on to the LevelFinished scene. The rule that finishes the level once the camera passes the last kid should hold even when no head is left.

In LifeHandler, the retry path finishes the level through a loop over the heads. A head counts if the camera has reached lastKidPosX, and then lfh.FinishLevel() is called. When heads is empty, the loop body never runs. So a retry made after every head is gone does nothing, even though the camera is beyond the last kid. I add a check straight after the loop: if heads.Length is zero and cameraPos.x >= lastKidPosX, it calls FinishLevel on the LevelFinishHandler. The bestPos handling that follows stays as it is. I use the same comparison as the loop so both paths apply one rule.

To pin this down, a LifeTests test grants one extra life and runs a hovering level for a while. It then destroys every object tagged Head and drops Figgo far below, at y -20. After a step it calls UseExtraLife, steps 30 more frames, and asserts that the loaded level is "LevelFinished".